The menu's coupon button does not work end to end in the territory tests. When a player opens the coupon input from the menu and submits a valid code, the claim should go through silently. When the code is wrong, the game should refuse it and show the system message for a rejected code (System text 417) in the system message dialog. This needs to work, and be covered, so that coupon redemption from the menu is not quietly broken.

The social job tests already drive UI forms through UIFormManager and wait on state with Run, as the chat grid test does. The coupon flow should follow the same path as the menu's Button_Coupon (SubMainDlg.OnClickCoupon): open CouponInputDlg under the "couponinput" name, type into InputText1, and press Button_Yes. Getting this to work probably means looking at more than the test. The form has to be reachable through uilevel.txt's SUB entries. The fake territory server probably has to answer coupon requests: accept a known code like WELCOME with no message, and reject anything else with the refusal result that maps to System 417. Those pieces live outside this file, so I still need to check them.

I submit both codes back to back and reopen the dialog between them, since Button_Yes likely closes it. The point I want to pin down is ordering. If the valid code produced any system message, the first text shown would not be the refusal. So I assert that the first non-empty Label_SystemMessage1 in SystemMessage_New3 equals the localized 417 text. I also assert that text is non-empty, so the test cannot pass just because two blank strings match. A small helper returns the label, or null while the dialog is not open yet, which keeps the wait condition simple.